Reading THB spot rates in two-way quote mode (the GetSpotRatesTHBDetails_SpotRate call with UseSpotTwoWayQuote set to Y) produces SQL that SQL Server rejects. The rate set is declared twice under the same parameter name, and the list of pair columns runs straight into the NULL columns that follow, leaving a double comma. This read should succeed and yield valid SQL, and a regression test should hold it there.

In two-way mode the THB spot rate read probably assembles its statement from pieces. One piece seems to bind strrateset, and another piece, probably the two-way branch, binds the same name again. SQL Server refuses a variable declared twice, so the whole read fails. The same path seems to write the pair column list with a trailing comma after [PAIR_ASK_RATE] and then add the NULL placeholder columns behind its own separator. I still need to find where the builder emits each piece. The fix should bind the rate set once and reuse that binding. The pair list should close without a trailing comma, so the joining comma comes from one place only. Renaming the second binding would also work, but it would leave two copies of the same value to keep in step.

The test should call GetSpotRatesTHBDetails_SpotRate with UseSpotTwoWayQuote=Y and strrateset=R1, and assert status 200. It should pick out the single SQL line for this call by its @I_SearchString=%THB001% marker. On that line it should check that @strrateset= appears exactly once and that "[PAIR_ASK_RATE]," does not appear. Filtering by the search string keeps other calls logged in SqlOutput out of the assertions.